The SearchServiceState values are named differently in every view model (InProgress, Successful, Cancelled, Busy, Completion and so on), so it is hard to tell which states mean "running", "done" or "failed". I want one small shared set of states used consistently, so busy and error displays behave predictably.

In this view model, SetProgressState treats a state as busy only when it equals InProgress. Every other value counts as idle. After discretized points are found and the curves are built, it passes Successful. The sibling load-cycle code passes Successful after a save and Cancelled to clear the busy display before the file dialog opens. With the shared vocabulary of Pending, ServiceIsRunning, ServiceSucceeded and ServiceFailed, the busy check becomes ServiceIsRunning and the success call becomes ServiceSucceeded. Since only the running state sets the busy flag, mapping Cancelled to ServiceFailed still clears the display as before. I am keeping the equality test rather than turning it into a switch, because only one state needs to mean busy here.

The rename reaches every consumer of the enum. The motion-profile, load-characteristic, converter and control-unit switches all move to the four names. Where several old states fold into one new value, the switches probably need a look for duplicate case labels. The SizerModule and message-box button renames travel with the change. A test should pin down that SetProgressState reports busy for ServiceIsRunning and idle for ServiceSucceeded, ServiceFailed and Pending.